The code-write calls across the forms, giBfnCodeWrite among them, pass bare 1, 2 and 3 to choose insert, update or delete. The meaning exists only in scattered comments, so a wrong number slips through unnoticed. Callers should state the mode by name, and behaviour must not change.

In this form, giBfnCodeWrite is called with 1 on the save path for a new entry, 2 for an existing one, and 3 in the delete handler. Only the comment before the delete call explains what 3 means. The same pattern repeats in the other write wrappers: giTelCodeWrite, giTrsCodeWrite, giJikCodeWrite, giMdoMenuWrite, giKeyCode2Write (which even casts with (int)1) and others. Comments in the giTelCodeWrite and giTrsCodeWrite forms say mode 1 inserts, 2 updates and 3 deletes. I will use the named mode constants on Com (cINSERT, cUPDATE, cDELETE) in every caller, not only this one, so the convention reads the same throughout.

I considered an enum parameter on the Cdw methods. That would change every signature, and I want nothing to change except how the call sites read. The constants need to keep the values 1, 2 and 3 and must be typed so they can be passed straight to the existing int parameters. Both points still need checking against where Com defines them. The "!= 1" success checks and the GsErrMessage handling stay as they are. A test should confirm that each path still reaches the wrapper with the same mode value as before.